The enhance and socket screens that the test scenes build are missing several controls the real screens have, so their behaviour cannot be exercised. On the enhance screen, the socket-carving tab has no lock to press and no socket button that opens the socket screen. Neither the enhance material list nor the gem list offers a grade filter. The socket screen's equipment-selection cover cannot be pressed to cancel. Please build these controls and wire them the way the game does. Tests can then cover the carve tab's round trip to the socket screen, cancelling a gem placement, and grade filtering.

Right now the enhance scene gets its root, the five tab buttons, the succession ticket icon and the help popup, and then `GiveAll` fills in whatever fields remain. Nothing on it routes a click to `OnClickSocketCarvingLock` or `LoadSocketScene`. The material list receives its fields through `GiveAll`, but the popup's `buttonChangeFilter` is not wired to anything. The list's `filterOption` is an empty object with no grade buttons. The socket scene is similar. `itemSlotList` has no `Button_ChangeFilter` and no label inside it. The selection screen wires only `Button_Cancel`, so its `SocketCarveCancel` cover does nothing. The screens' own code probably expects all of these to exist and to be wired by the prefab, which is why the new tests for these paths have nothing to press.

For the carve tab lock, I want a real object at `tabs4/socketCarvingTabLock` with `socketCarvingTabLockLabel` inside it. The manager turns the lock on when the level is too low, and the label sits inside it. I create the lock with `Give1` so I can attach `OnClickSocketCarvingLock` to it straight away. The label goes through `Give` before `GiveAll`, so that `GiveAll` finds both fields already filled and does not make loose objects at the root. `SocketButton` is different. It is one of the fields `GiveAll` creates, so I wire its click to `LoadSocketScene` only after `GiveAll` has run. The test depends on this. It expects the button to stay hidden until the carve tab is chosen, then to open the socket screen on its equipment tab, and `Button_GoLobby` to bring it back to the carve tab with the button visible again. Visibility is the manager's job, not the scene builder's.

Both lists use the same grade filter in slightly different shapes, so I put the shared part in one helper. It takes the option object, the list and the list's nested `FilterType` enum. It hides the option at the start. For each enum name it adds a button that sends `ChangeFilter` to the list, and it wires the existing `Button_CloseFilter` to `CloseFilterOption`. Writing a separate button per grade for each list would copy the same loop twice, and the enum names already match the button names the tests look for, such as "Low" and "Legendary". A button named after the enum value is probably how `ChangeFilter` works out which filter was pressed, but I still need to check that against the controllers. `Button_CloseFilter` is looked up with `Child`, so it has to exist already under `filterOption`, probably from the list's `GiveAll`. That is worth confirming.

The two lists open the chooser from different places. For materials, the opener is the selected-item popup's `buttonChangeFilter`, which calls `ShowChangeFilterPopup` on the material list. For gems, `Button_ChangeFilter` lives inside the list and holds `labelChangeFilter`. I create that path with `Give` before `GiveAll`, then look the button up by name and wire it to the list.

The selection screen's cover, `SocketCarveCancel`, gets `OnSocketCarveCancel` on the socket manager. This is separate from the existing `Button_Cancel`, which goes through `OnClickEvent`.

The tests should check the following. Pressing the cover closes the selection, brings back `Button_Equip`, and leaves gem 1015 unequipped, with the server still reporting `equipPart` as -1. Choosing "Low" in the material filter hides the chooser, leaves only material 1001, sets `materialFilterType`, and shows the localized grade in `labelChangeFilter`. The close button alone should also hide the chooser. Choosing "Legendary" in the gem filter should close its chooser the same way.